On the My Profile page, a user can select any service API as their current service, even one they have never been mapped to. A selection should only take effect when the service is one of the user's own. Otherwise the stored choice should stay as it was, and the user should land back on the profile page.

Today the Select action in MyProfileController reads the current membership user's Guid, loads the matching aspnet_Membership row and writes the requested id into ServiceApiId. It never checks whether UserToServiceMapping links that user to that service, so any id that is passed in gets stored. The natural place for the guard is right after the user's Guid is read. If no mapping row has both this UserId and the requested ServiceApiId, I redirect to Index and leave the membership row untouched. Redirecting is better than throwing because Index already shows the current selection, so the user just sees that nothing changed.

The existing test, MyProfileChoosesTheUsersOwnService, only passes today because nothing is checked. With the guard in place, admin-test-user needs a real mapping to admin-test-service, so the test first inserts a UserToServiceMapping row for it. The test should then pin down two things. Selecting ServiceId is stored. Selecting the local crawler service, which has no mapping for this user, leaves SelectedServiceApi at ServiceId.